In the method that picks the text to show for a DNS-capable point, the local variable holding the address text is named `iStrr`. The name is unclear and looks like a typo. It should be renamed to something readable so the DNS display logic is easier to follow and maintain, with no change in behaviour.

When `blockDns` is not null and reports `IsSupportedByFirmware`, this method reads `ipEdit.Text` into a local called `iStrr`. It then compares that value twice. If it equals "255.255.255.255", the method returns `blockDns.Dns[index].DnsName`. If it equals "0.0.0.0", the method returns an empty string. The logic is correct, but the name `iStrr` reads like a slip of the keyboard. A reader has to stop and work out that it just means the IP string. I'll rename it to `ipStr`, which matches the `ipEdit` it comes from and the comments that talk about addresses.

This is a pure rename inside one scope. The local is probably not used beyond the two comparisons in this block, but I'll check the rest of the block before renaming. The string literals, the comparisons, the early returns and the comments all stay exactly as they are. No caller is affected, so no other file needs to change. No new test is needed. Any existing test that checks the all-ones case returns the DNS name and the zero address returns "" should still pass unchanged.